PlayerInfo and the Playername script spell out every type with full global:: qualifiers. They also carry clutter: an explicit empty constructor, a [Serializable] attribute on a MonoBehaviour, and doubled parentheses. Tidy both so they read like normal Unity C#, with no change in behaviour.

PlayerInfo is a static class. It exposes CharacterID, Character1 and Character2 by finding the "NetworkManager" GameObject and reading those members off its NetworkManager component on every access. Each type is written as global::UnityEngine.Texture, global::UnityEngine.GameObject or global::NetworkManager. That works, but it is noise. The cleanup is to add a using directive for UnityEngine and refer to Texture, GameObject and NetworkManager directly. A partial cleanup, say only shortening the Unity types, would leave the file inconsistent, so I do all of them. Dropping global:: could change resolution if a NetworkManager type exists in some other visible namespace. With only UnityEngine imported, it should probably still resolve to the project's own global class, but I should check that nothing else in UnityEngine is called NetworkManager.

Playername changes together with it. I remove the global:: prefixes, the redundant `this.`, the double parentheses, the empty constructor and the [Serializable] attribute, which a MonoBehaviour does not need. Start and Update keep the same conditions: ID 0 shows Character1, ID 1 shows Character2, and any other ID leaves the texture alone. A check should pin down that both scripts still compile and that the texture still switches with CharacterID.